The custom machine classes log through a shared field named `ahu` and call a delegate named `ahw`. These names say nothing about their purpose. Readers of the auto/manual switch handlers, the ready and pause handshakes, and the mixer process code have to guess what the names mean. Both should get descriptive names: the list of log lines, and the callback that refreshes the work batch on the packing scale HMI. Behaviour must stay exactly the same. Every log message, log type and call order stays as it is today.

In this file the auto-signal handler, the manual-signal handler and the completion handler for the auto/manual switch each build a fresh ArrayList in `ahu`. Each adds one line ("自动信号 ON", "手动信号 ON", "手自动切换完成") and passes the list to `Log.GetIns().WriteReadmeLog` with `Log.LogType.PLCExceptionLog`. The field exists only to carry those lines to the logger, but its name is unclear, and the same pattern repeats across the sibling machine classes. I'm renaming it to `arrLogLines`, which matches the prefix style used elsewhere. `ahw` becomes `updateWorkBatch`, since the log line written at its call site says it refreshes the mixer schedule on the packing scale HMI.

I could instead turn each call site into a local variable or a helper that takes a string. That would alter more than naming, and it touches a field the other machine classes probably share through a common base, so it is harder to review. I'll rename only. The null check on the delegate stays, and so do the placement before `runningState` and `MState` are set and the `isAutoManual` assignment.

Because the field is probably declared once in a base class, I must rename the declaration and every use in all the machine classes together, or the build breaks. I'll also search for any stray reference, including reflection or designer code, which still needs a look. There is no logic change to test. The check is that the solution compiles and that the readme log still receives the same text under the same log types when the auto, manual and handshake signals fire.